In conquest battle, when a player sends a chat line, the server relays it to the other clients without saying what kind of chat it was. A team or squad message is delivered with no chat type, so other players can't tell it apart from a message to everyone. The relayed message should keep the chat type the player chose, so team and squad chat show up as such. There should also be a test that covers relaying a team chat line.

On the server, the conquest chat message handler reads `_message.Value` and passes it to `IngameChat.ChatMessage.SendToInitializedClientsExcludeServerAndPlayer` along with the sender and sender id. The incoming message also carries a `_chatType` element, but the handler never reads it. That is the whole bug: the type is received and then dropped. The in-game chat send call can apparently take a chat type as a string, so I'll cast `_chatType.Value` to `IngameChatModular.ChatType` and pass its `ToString()`. I'm not adding a separate mapping table. The conquest All, Team and Squad values share their numbers with the in-game chat's Global, Team and Squad, so a cast is enough, and I'll leave a comment saying so. If either enum is ever reordered, the cast will quietly give the wrong name. I still need to look at whether the conquest enum has any value outside those three.

For the test, I'll host a conquest battle with the server init params reset, the same way the existing spawnpoint test does, and restore them in the finally block. Then I'll take `ConquestBattleNetworkMessages.ConquestChatMessage`, set its text element to "hold" and its type element to `ChatType.Team` through reflection on `Value`, and call `OnMessageReceived` with `Network.ServerPlayer` as the sender over the server connection. The test needs an alias for `Network` so the name doesn't clash. For now it only checks that the relay path runs without throwing when a team type is set. Ideally it would also assert the type string the clients receive.